The site-rendering tests repeat the same page-fetching boilerplate everywhere: each test builds its own UTF-8 web client and concatenates the site's base URL with a path to download a page. The postback helper does the same before it posts the form back. The repetition makes the tests noisy and easy to get subtly wrong, for example by forgetting the UTF-8 setting that the Chinese pager labels and meta description depend on. I want one shared way to fetch a page by path. The tests should check exactly what they check today, and adding new page tests should be cheap.

Right now three tests (EachDocxToWebRendersTheTextAndAPictureLink, PagersLinkTenPagesAroundTheCurrentOne and MasterPageSetsTitleAndMetaFromViewData) each write out `new WebClient { Encoding = Encoding.UTF8 }.DownloadString(site.Url + path)` inline. Post creates the same kind of client, downloads /Default.aspx, scrapes the hidden inputs into a NameValueCollection, sets __EVENTTARGET and __EVENTARGUMENT, and uploads the form with that same client. The Encoding setting matters for the downloads. The pager assertion contains 第一页 and 末页, and the meta description contains 示例门户, so a client without UTF-8 would decode those wrongly.

I'll add a small private helper on the test class that takes a path and returns the page as a UTF-8 string. All three tests and the first half of Post will call it. A helper is better than a shared client field: a fresh client per call keeps the tests independent, and since each call already creates its own client, nothing about the behaviour changes. Extracting a whole fetch-and-parse routine would hide which element each test inspects, so I'm keeping it to the fetch.

In Post, the download now goes through the helper, so a plain new WebClient does the upload. The upload result is bytes, and the code decodes them itself with Encoding.UTF8.GetString, so reading the response doesn't depend on the client's Encoding. Two things still need a look. First, whether WebClient's Encoding property affects how UploadValues encodes the posted form values. The scraped hidden values are probably ASCII view-state data, but I should confirm. Second, the split into two clients loses nothing only if the postback relies on no cookies or session carried from the GET. WebClient keeps no cookie container by default, so that's probably true already.

The thumbnail tests elsewhere get the same kind of cleanup, with a shared helper that builds and runs a GetThumImages type. No new assertions are needed here. The existing expectations stay the regression check: the exact pager link strings, the title regex, and the KeyWords and Description meta tags. Both pagers, the empty OnePagePager, and the AjaxPostBack paragraph returned by Post must come out the same as before.